The PositionConfidence class declares two file-local aliases, PerDecodeBuffer and PerEncodeBuffer, for the PER buffer types in the ASN.1 runtime. Elsewhere the class already spells out Com.Objsys.Asn1.Runtime names in full, for example its base class and the Asn1Type return type. The aliases add a second name for each type. That makes signatures harder to match against the runtime and against related generated types. Every reference to a PER buffer in this file should use the fully qualified runtime type name, with no change in behaviour.

At the top, the file declares two aliases: PerDecodeBuffer for Com.Objsys.Asn1.Runtime.Asn1PerDecodeBuffer and PerEncodeBuffer for Asn1PerEncodeBuffer. The aliases appear in three places: the static DecodeEnumValue, the Encode override, and the nested Decode that returns Asn1Type by combining DecodeEnumValue and ValueOf. The rest of the class already writes Com.Objsys.Asn1.Runtime names in full. The aliases are the only short forms, so a reader has to map them back to the real types.

I'll write the full Asn1PerDecodeBuffer and Asn1PerEncodeBuffer names directly in those three signatures and delete both alias directives. I considered the other option, adding a using for the whole runtime namespace and shortening everything. That would change how every other name in the file resolves. It would also go against the fully qualified style the file already uses. The using System directive stays as it is, because Int32 and Int64 still depend on it.

An alias is only a compile-time name, so the parameter types stay exactly the same. Encode still overrides the base method, and the nested Decode still hides the inherited one with new. The method bodies don't change: DecodeConsWholeNumber with 16, the switch on mValue, and the ValueOf lookup are all untouched. Callers such as PositionConfidenceSet.Decode are unaffected, and no other file can rely on these alias names, because a using alias is file-local. The existing encode/decode round-trip tests should still pass unchanged. A useful test to pin is that every valid value encodes and decodes back to the same shared instance, and that an index with no case still throws Asn1InvalidEnumException.